The internal sensitivity adjustment for the moisture analyzer sends the MANSAV command with a ReferenceWeight value. It should use the weight stored on the device as its standard calibration weight. Callers also need to know afterwards which weight the adjustment ran with, so results can be reported and checked correctly.

Right now Execute builds a ListReadCommand for "MANSAV" with argument "B" followed by ReferenceWeight.Gram, with a 60000 ms timeout. ReferenceWeight is probably set from outside, so it can differ from the standard calibration weight the instrument is configured with (XP0324). The adjustment should use whatever the device holds at the moment it runs. So at the start of Execute I fetch it through Balance.GetStandardCalibrationWeightAsync, passing the cancellation token. I store it in a public property with a private setter so callers and result handling can see the value afterwards. I could also set ReferenceWeight before the run, but that mixes a caller-supplied value with a device-read one and hides where it came from.

The property stays null until Execute has run, so any consumer that reads it early needs a look. I still need to check where ReferenceWeight is used elsewhere, for example in result evaluation and in the UI. If the read fails or is cancelled, MANSAV is never sent. A test should mock the balance so it returns a known weight. It should then check that MANSAV goes out with "B" and that weight in grams, and that the property reports the same weight.